Reading a lookup property such as VesselVesselFK or AddressCountryFlagFK on a model crashes when the foreign key is set but no matching row exists. That takes down the whole request. Such properties should return null for a missing related record, across all the models that use this lookup pattern.

Each of these navigation properties first returns null when the key is below 1, or, for VesselNameAppnFK, when the key is null. Otherwise it runs a query like "SELECT * FROM tbVessel WHERE EntryID=" plus the key through a DTO helper such as Vessel_X or AddressCountry_X, then takes element [0] of the result. If the key points at a row that was deleted or never existed, the result is empty. Indexing it then throws, probably an out-of-range exception, which callers see as a failure instead of an absent relation. The same shape appears in the Vessel, AddressCountry, VesselClass, OperationalArea, EngineType and VesselNameAppn lookups in several model files, so I want one consistent fix.

I'll replace the indexer with FirstOrDefault() and add using System.Linq to each file. Wrapping each lookup in a Count check or a try/catch would also work, but it means more code in every property for the same result. The existing checks on the key (the below-1 test, and the null check on VesselNameAppnFK) stay as they are. Callers that assumed a non-null result still need a look.

A test should check three cases: an existing key returns the entity, a dangling key returns null without throwing, and a key below 1 still returns null.